The SteamVR sensor test reports "not available" even when a sensor is connected, because its availability check expects a device type that no longer matches the current enum. It should accept the connected clip-on sensor type so the test can run again.

Right now, before the SteamVR sensor test starts, the view model checks that `_lighthouseAPIWrapper.DeviceCount` is non-zero and that at least one entry in `DeviceInfos` has `EDeviceType.PDK1`. Otherwise it releases the wrapper, logs the "Connect sensor to proceed" warning and returns. Other files are being aligned with renamed enum members. The type to check for is now `XtalClipon`, so the check on `PDK1` no longer matches what the project expects. I replace `PDK1` with `XtalClipon` in the condition and in both comments. The comments need it too, because the one below the check still describes the device that passed it.

I deliberately leave the selection alone: `_device` is still `DeviceInfos[0]`, as the comment already admits, and the first device need not be the one that passed the check. Any remaining references to `PDK1` elsewhere probably need a look as well. A test should cover three cases: a single XtalClipon device makes the test available; zero devices, or only devices of other types, gives the warning and releases the wrapper.